Several local variable names in the assistant's IPC handling and drive-estimate code don't describe what they hold. The session picked up for screen-change and user-action events is called session2. The path to the live state file is called fieldPath. The available_drives array is called decks. In the save-state logic, the flag that is true when the user goes back to DriveSelection or Home is called isRunningOrCompleted, which is close to the opposite of its meaning. These names mislead anyone reading or changing this code. Rename them to match their contents, with no change in behaviour.

The ScreenChanged/UserAction branch looks up the session with _sessions.Get(msg.SessionId) and breaks if it is null. It then uses the session to clear history on a fresh scan, update the ScreenContext, and call ProactiveHint. The variable is named session2, probably only to avoid a clash with another case in the same switch. The name tells the reader nothing. The live-state reader builds the path to GarriVia_live_state.json in the temp folder and stores it in fieldPath, but it is a file path, not a field. The capacity-estimate helper reads available_drives into decks, which looks like a leftover from somewhere else.

The worst case is in the save-state code. isRunningOrCompleted is true exactly when the screen is DriveSelection or Home, and the comment above it says those screens stop the save without completing it. The condition reads "if not running-or-completed and not cancelled, mark completed", which says the reverse of what the code does. Someone could easily "fix" that condition and break it. The right name describes the state the flag detects, so I'll call it isIdle. The condition then reads naturally: a save is marked completed only when the screen is not idle and the save wasn't cancelled.

For the others I'll use screenSession, liveStatePath and drives. Each is short and matches the names nearby. screenSession still has to be distinct from any session variable declared elsewhere in the same switch. The one captured by the Dispatcher.BeginInvoke lambda must be renamed too, so the closure still refers to the same local. All of these are locals, so nothing outside their methods changes. I'll rebuild to catch any missed reference. I'm deliberately not restructuring anything while doing this, such as pulling the case body into a method or changing the fallback order for selected_drive, to keep the change a pure rename.

No behaviour should change, so existing tests should pass without edits. If coverage is thin, two tests are worth pinning. First, a switch to DriveSelection or Home sets save_running to false and does not set save_completed. Second, a completion screen sets save_completed only when the save wasn't cancelled. For the estimate helper, a test should check that a missing data dictionary, an empty drive letter, or a non-array available_drives still returns an empty string.